The loop that copies AV9varchar100 into AV8varchar while dropping line feed and carriage return characters has explicit casts on the position argument that are not needed. I want them gone so the loop reads plainly, with exactly the same result.

The loop walks AV10i from 1 up to StringUtil.Len(AV9varchar100). At each position it takes one character with StringUtil.Substring and appends it to AV8varchar unless it is Chr(10) or Chr(13). Each of the three Substring calls wraps the index as (int)(AV10i). AV10i is a short, as the (short) on its increment shows. The start argument is probably an int, and C# widens short to int on its own, so these casts do nothing. Dropping them leaves the same values and the same overload. The same kind of redundant casts, (decimal) on StringUtil.Str arguments and (DateTime) on DateTime.MinValue, are being cleared in other programs.

I could change AV10i to an int instead. That would touch its declaration and the (short) on the increment, and would widen a tidy-up into a type change, so I keep AV10i as it is. A test should show that AV8varchar equals the input with only characters 10 and 13 removed. It should cover a CR/LF pair in the middle, line breaks at the very start and end, and an empty string.